WeaponController reaches each weapon's WeaponLauncher through a needless extra step, the same pattern being tidied in other scripts across the project. Clean up these launcher lookups so the shooting paths read simply, without changing which weapon fires or when. Existing shooting and the animation-only path must behave exactly as today.

Every path that fires in WeaponController takes an entry from WeaponLists, goes through its .gameObject, then calls GetComponent<WeaponLauncher>() and Shoot(). These are the index-based switch, the current-weapon shot, and the isShoot branch that uses index 1 for real shots and index 2 to drive the gun animation. Whether WeaponLists holds GameObjects or components, calling GetComponent directly on the entry searches the same GameObject. So the .gameObject hop adds nothing but noise. The same redundancy is being cleaned out elsewhere, such as the transform.root.gameObject.transform chain in enemy_weapon_controller and the doubled hop in GamePlayUiController.

I'm keeping this strictly mechanical. I could cache the WeaponLauncher references once, since the code looks them up on every shot, but that changes lifecycle assumptions and belongs in its own change. The bounds and null checks around each call stay as they are. A test should confirm that firing the current weapon, switching by index, and both isShoot branches still reach Shoot() on the same launcher as before.